The logic code is mid-reorganisation. Namespaces such as StickCricket.Logic.Core.Globals and the old daily-offer and daily-reward namespaces are being collapsed or moved, so this analytics-related file still references namespaces that no longer hold what it needs. It should compile against the current layout without dead imports.

This file's using block pulls in StickCricket.Logic.Core.Globals, both Meta.Data.DailyOffers and Meta.Data.DailyRewards, both Meta.DailyOffers and Meta.DailyRewards, and Meta.Services. Sibling files are moving to StickCricket.Logic.Core for Globals. The daily-reward flow is probably being folded into a single handler in StickCricket.Logic.Meta.DailyReward, which reads DailyRewardData through MetaDataModel and accesses Globals from Core. So the old namespaces are probably either gone or unused here. I'll switch the Globals import to StickCricket.Logic.Core and drop the daily-offer, daily-reward and services imports rather than re-point them. The body probably doesn't use those types any more, but I still need to confirm that.

I'll keep Stadiums, Consumables, Meta, the analytics utility and PriveZa.Data. The real test is whether the project builds. Other files that use the old Globals namespace also need the same switch.